Every connector in the GoogleSheets code closes an output row through a method called `aG`. Nobody can tell from that name that it commits the row to the result set with a label. Callers should use a clear, self-describing name for this row-commit call so the connector code reads plainly and is easier to maintain.

Right now every operation fills columns with `ar(...)` and then calls `aG(label, null)` to store the row under a label such as "Activity " + i, "Comment " + i or "Get person " + userId. In the activity and comment loops, that call comes before `this.h.J("..")` steps back up to the array level. The cryptic two-letter name hides this role, which is why some call sites carry a comment like "store the data in the result set". The method will be called `Log`, and its signature stays the same, a string label plus a Hashtable (null here). Only the name changes, so labels, row order and the navigation calls all stay the same.

I am renaming rather than wrapping `aG` in a helper so the old name does not linger. That means the rename has to reach every caller in the project, including the sheet, list, task, ACL, document and search connectors and the definition itself, or the build breaks. Some calls cast null to `(Hashtable)`, which should still resolve as long as no second `Log` overload is ambiguous with it. That needs a check. A test should confirm each operation still produces rows with the same labels and columns.